A tournament table today looks just like a cash table. Nothing on it shows the current blinds and ante, how long until the next level, or where the player finished. When the tournament ends, the table stays open with no word on the result. A player in a Sit & Go therefore can't tell how the level is going or what they won.

On a tournament table, the player should see:
- the blinds as "small / big (ante)";
- a live countdown to the next level;
- their final place and payout once they are out.

When the tournament finishes, the table should close on its own.

The table view already builds a pot label bound to PotValue, and it already declares a SharedTimer field for level changes. The command switch, though, has no cases for what the server says about a tournament. Blinds, level timing, payouts and the end of the tournament arrive and nothing handles them. The view model has to carry a level time and a rank for the screen to show them. I'll confirm that the LevelTime, MyRank and Toureny* properties raise change notifications.

For layout, I'll add a small stack only when IsTourney is set. It anchors top-right and holds three labels. The blinds label is a plain field whose text I set directly from the LEVEL command. The level-time and rank labels are bound to LevelTime and MyRank on the view model, because those values are also set from places that only hold the view model. Each label gets a StyleId: lblBlinds, LevelTime and lblMyRank. Tests address them by those names.

The countdown could come from the server as a message every second. I'd rather have the server send LEVELTIME once with the seconds left, keep the count in a counter field, and tick it down locally with the existing SharedTimer type. Each new LEVELTIME stops any running timer before it starts a fresh one, so two timers never run at once. On each tick the counter drops by one and the translated "lblLavelTime" prefix is shown with the remaining time as mm:ss. Once the counter is at zero, the tick shows "lblLavelChangeHand" instead, because the new blinds take effect from the next hand rather than at once.

TOURNAMENTPAYOUT carries the tournament, the place and the prize. I store the name and the amount, and I build the rank text from the "lblTFFinished" and "lblPayout" translations. TOURNAMENTFINISHED records the winner, stops the level timer, writes a finished message into LevelTime, and then awaits CloseTableAfterTourneyFinishAsync. I still need to look at that close path to be sure it exists and closes after a short delay.

There are a few edge cases. lblBlinds exists only on tourney tables, so a LEVEL message on a cash table would throw. The existing catch around the switch absorbs that, but the server should not send it there. int.Parse on the seconds also relies on the server's format, and again the catch is the fallback. The "Tournament finished" text is not translated, unlike the rest, and may need a resource key later. The finish handler stops the timer, so a stale tick can't overwrite the finished message.

The server side has to start the Sit & Go when its seats fill. It also has to send these commands, pay the prize pool to the balance, and change the seed data. The lobby gains a "Heads-Up Turbo", and the active-tables count for player1 becomes one. A test should register for the heads-up with a robot in the other seat and join from the popup. It should then see "Next level in:" and the blinds "10 / 20 (0)", and play all-in until a "Finished #n Payout x" rank appears. The payout should be 22 for first place, the two buy-ins of 10 + 1, and 0 otherwise. The balance should be 25000 − 11 + prize.